The background service crashes on newer Android versions. It is started as a foreground service, but it never posts the notification that Android requires for that. Separately, the version check reads the minimum and latest version from the wrong entry of the server's JSON array, so the update prompt misbehaves. Both should work reliably.

The service is launched through ContextCompat.StartForegroundService, but its start path only builds intent_currency and sets up the Handler loop. It never calls StartForeground. On Android 8 and later the system kills a service started that way, and reports an error, if it does not promote itself in time. I'll call StartForeground early, before the handler work begins. I'll give it a minimal NotificationCompat built on MainApplication.CHANNEL_ID, with the channel_name string as title and the ic_valnelix_notification icon. I'm assuming the channel is probably created in MainApplication on API 26+, which I still need to confirm, or the notification will fail. I'll use ID 3, and it should not collide with other notification IDs in the app.

In the version parsing, obj.MinVer and obj.LastVer read jArray[1], but the Mv/Lv record is the first element. Index 1 is wrong, and it throws if the array holds only one entry. I'll read jArray[0]. A test should check that a single-element response parses correctly and that the service stays alive after it starts.